The debug test screen turns on game and event flags with bare numbers: 2 in flg_eventAct before the rival's first appearance, and 1, 2 and 4 in flg_game to unlock menus. The rest of the game is moving to named flags. The debug screen should say which flag it sets, so that its shortcuts stay in step with what the real game checks, and behave exactly as it does today.

Right now DebugTestForm calls BitUtil.On on p_data.flg_eventAct with the literal 2, then calls Rival.GetInstance().AppearFirst(). In the menu-unlock branch, on KEY_SELECT_R or KEY_DECIDE, it turns on 1, 2 and 4 in flg_game. Other call sites pass values like 33554432 and 0x400000 to BitUtil, so the argument is a mask, not a bit index, even though the nearby comment says "bit 2". The menu builder checks masks 1, 2, 8 and 4 for menus 1, 6, 7 and 9. That means the debug unlock opens area/apartment investing, tenant buying and sale, but not the clerk menu at 8. I keep that set as it is, since this is a naming cleanup and not a behaviour change.

I use the PlayerData names the other forms now use: EVENT_ACT_RIVALAPPEAR, GAME_OPEN_AREAAPART, GAME_OPEN_BUYTENANT and GAME_OPEN_SALE. A local alias in the debug form would drift apart from PlayerData. I still need to confirm each constant equals its old literal, and that the rival code reads the same EVENT_ACT_RIVALAPPEAR flag. A test should check that after the debug action flg_game and flg_eventAct hold the same bits as before, and that menus 1, 6 and 9 appear while menu 7 does not.